The ranking and save-data initialization, and the score and item code elsewhere, are cluttered with casts that change nothing, such as casting int literals to int. They make readers wonder whether a conversion matters. I want them removed, with saved defaults, unboxing and scoring behaving exactly as before.

When the ranking manager builds a fresh save, it fills slots 3, 4 and 5 of each `save.ranking` entry with 0, 0 and 4. It also zeroes `save.otherData` and `save.spellCardHistory`, and writes every one of these as `(int)0` or `(int)4`. The comment says the values are boxed as int so the `(int)` unboxing in `SetSaveData` succeeds. That is the one thing that must hold. An unsuffixed literal like 0 or 4 is already `int`, so it boxes as `Int32` with or without the cast. Dropping the casts keeps the stored values and their boxed types the same. Writing `0f`, `0L` or something else instead would break the unboxing, so I use plain literals and keep the comment.

The same cleanup applies to the scoring code. `Mathf.FloorToInt` and `(int)` wrap `(damage / 100 + 1) * 10` and the `/ 1000` variant. The comments there describe integer division, so `damage` is probably already an int. In the boss item drop, `(float)positionX` adds nothing. A test should load a freshly initialized save through `SetSaveData` without a cast exception, and should check that 250 damage still scores 30.